The PvP menu's search buttons do nothing useful today. Clicking search for 3:3, 5:5 or 8:8 should find a stored opponent, fight, reward and record the win. While a search is running, the buttons should be switched off so a second search can't start. When no opponent is found, they should come back on.

Right now UIManager.SetPvPButtonsEnable has an empty body, and UIManager holds no reference to the PvP menu items. So nothing can switch the search buttons off during a search or back on afterwards. The search flow in PvPMenuItem needs to call it both ways: off when OnClickSearch begins, and on again when the opponent lookup comes back empty. The simplest approach is to keep a pvpItems array on UIManager, wired in the scene, and add a bool parameter that defaults to true. That way existing no-argument calls still mean "enable". Looping over every item's button.isEnabled covers all three modes in one place, so each item doesn't have to know about its siblings.

The scene setup has to fill pvpItems and give each item its button. A test should check that after an empty search, a button such as the 8:8 one is enabled again. It should also check that an item refused for too few units keeps the "Search" label.